The Hann window in the program-side MeasurementConfigWindowType enum should be called Hanning instead of Hann. The SmartCheck service keeps its own hann value. Every versioned translator must still map this window both ways, so measurement configurations round-trip unchanged.

This translator has two switch statements. One maps MeasurementConfigWindowType to the service's WindowTypeType, and the other maps it back. Hamming, Hann and Rectangular each pair with hamming, hann and rectangular. Because the program-side member is being renamed to Hanning, the references to Hann will probably stop compiling. I only change the program-side names: the case label in the outgoing switch and the return value in the incoming one. WindowTypeType.hann is part of the service contract, so it keeps its name. I could keep Hann as an alias, but then both names would stand for the same value, and two case labels with the same constant value don't compile in C#.

The Hamming and Rectangular arms keep their names here, and so do the default branches. The sibling translators for the other API versions need the same rename. One of them still uses lowercase members, which probably also have to become Hamming and Rectangular. A test per translator should check that Hanning maps to hann and back, and that Hamming and Rectangular still round-trip.